The window-watch timer callback in the BOXEE launcher is harder to read than it needs to be. Its parameter is named as if it were an event sender, and it keeps a throwaway local that adds nothing. Tidy it so the intent is clearer, with no change in behavior.

The static _windowWatchTimer wraps an anonymous TimerCallback whose parameter is called sender. A TimerCallback receives a state object, not an event source, so the name misleads anyone reading it. Inside, when _mediaCenterProcess.MainWindowHandle matches GetForegroundWindow(), the code declares a nullable Process mediaCenter. It fills it from the first entry of Process.GetProcessesByName("BOXEE") and then calls CloseMainWindow on it. The local is never used outside that if block, so it is only noise.

I'll rename the parameter to state and call CloseMainWindow directly on boxeeProcesses[0]. After that the timer still stops via Change(Timeout.Infinite, Timeout.Infinite). Behavior has to stay identical. It still closes the first BOXEE process found, as the existing comment notes, and does nothing when none exists. I'm deliberately not changing which process gets closed here. Nothing else needs to change, since the parameter name isn't referenced elsewhere.